The Spanish localization is missing several UI strings that the English interface has. These are a "gauge not configured" status, a "Remove" action, "Discard Changes" and "Retry" buttons, an intake-air-temperature gauge label, and unit suffixes for Fahrenheit, PSI, inHg/PSI, air/fuel ratio and RPM. Spanish users see blank or missing text in those places, so Spanish needs its own values for each of them.

The Spanish branch of the language switch in the BrariNix namespace assigns each STR_ field a translated literal and then breaks out. Some string fields are probably declared and set in other language branches but never assigned in this one. On a Spanish device those labels would keep whatever default the field has, likely empty or null, and that shows up as blank buttons or missing unit suffixes. The fix is to add assignments in the Spanish case. I keep each one next to its related entry: the not-configured status beside STR_GAUGE_NOT_CONNECTED, Remove beside Remove Gauges, Discard Changes beside Save, Retry among the Yes/No buttons, and the gauge and unit strings at the end of the gauge block. Falling back to English at lookup time would hide gaps instead of filling them, so I am not doing that.

Details to get right: the unit strings start with a space because they are probably appended straight after a number, so " °F" and " PSI" must keep that space. Units like PSI and RPM stay untranslated, and the air/fuel suffix becomes " AIRE/COMBUSTIBLE". STR_INTAKE_AIR_TEMP_GAUGE takes the same text as the existing STR_AIR_INTAKE_TEMP_GAUGE. A test should switch to Spanish and check that each of these fields is non-empty and has the expected text, including the leading spaces.